Measurement labels in the 3D view are always drawn at the text's natural size. They ignore the label scale setting that the other labels follow, so on large or high-resolution views a distance or area readout stays small and hard to read. Measurement values should be drawn at the configured label scale, like the other labels.

drawText in TextRendering renders the string into a texture and maps the bitmap's pixel size straight into normalized device coordinates. The quad runs from x to x + size.Width and from y to y + size.Height, so on screen the text is always one texture pixel per view pixel. PcvPanel's drawMeasurement calls it with no notion of scale, while vectorModelArray.labelScaling is already there for labels. I'll add an optional float scale parameter that defaults to 1 and multiplies size.Width and size.Height when computing right and bottom. The texture stays unchanged and the GPU stretches the quad. That keeps every existing caller working as before, and it avoids re-rasterizing the font at a larger point size, which would mean changing how the bitmap is built. The top-left anchor stays at (x, y), so a larger label grows right and down from the projected label point. drawMeasurement then passes labelScaling.

A render test should draw a measurement label at scale 1 and scale 2 and count yellow pixels in a region around the label. At scale 2 the count should be well above the scale 1 count, and the scale 1 count must be non-trivial so the test can't pass when nothing is drawn.